On the payment amount screen, a policy's automatic-payment status is sometimes worked out from stale or missing billing details instead of the billing details that just loaded. When billing details or the payment schedule are not there yet, picking the amount-due option can crash. The warning "There is an automatic payment scheduled for … on …" can also show an empty amount and a default date. The screen should judge autopay from the freshly loaded details, survive missing billing data, and show a meaningful amount and date in the warning.

In the loading block, once `values.bd` is known to be non-null, the code decides `IsAutomaticPayment` by reading `BillingDetails.PaymentMethod`. `BillingDetails` is the property and not the value that just arrived. It may still hold the previous policy's data, or be null, at that moment. The null check guards `values.bd`, so the fix is to read the payment method from `values.bd` in all four comparisons: "AC", "AS", contains "eft", and the "Auto Pay" check for the JALTARIX and DirectAuto brands.

The confirmation message builds its text from `m_PaymentAmount` and `m_AutomaticallyDueDate`. Those are set only on the autopay path. In another file, that path now sets the date with `GetValueOrDefault()` rather than a hard cast, and its schedule load can fail and hide the schedule. So the message can run before these fields are filled. I don't want to block the message until the schedule arrives. Instead, when `m_PaymentAmount` is null I fall back to `PaymentBillingDetails?.AmountDue` formatted as currency, together with `PaymentBillingDetails?.AmountDueDate`. When the amount is set, the existing date field is used. The amount and the date are chosen by the same condition, so they always come from one source. The MM/dd/yyyy order stays fixed whatever the device culture is, though each "/" is replaced by the culture's date separator. With null-conditional access, missing billing details give blanks rather than an exception.

The amount calculation also dereferences `PaymentBillingDetails.AmountDue` when `AmountDueChecked` is set. Elsewhere, the payment flow can now open this screen with no current billing details, so that access needs `?.` and still falls back to 0. Tests should cover a few cases. A payment method of "AS" on `values.bd` while `BillingDetails` is stale should count as autopay. The message with a null `m_PaymentAmount` should use the amount due and its date. Choosing amount-due with null billing details should give 0.